Opening a pet's detail screen fails when one of its evolved skill values reaches 10 or more. Example: the level-2 penguin evolved with 技能回复时间5 at full intimacy (1000), where the value doubles to 10. The skill label should show for any size of value, not only single-digit ones.

In PetAssetManager, the loop over the evolved skill keys decides how to round each value in tempListBig. It reads the character at index 2 of the value's default string form and passes it to int.Parse. That only works for a "d.ddd" shape. For a two-digit value like 12.5, index 2 is the '.', so int.Parse throws. A whole 10 may have no index 2 at all, so Substring fails. Either way the pet screen never fills in the skill text. I'll compute the first decimal digit arithmetically, (int)(value * 10) % 10, so the rule no longer depends on string length or layout. A nonzero digit still rounds to F1 and a zero digit still keeps two decimals. I'll also rewrite the comment so it describes that rule and stops warning about the throw.

The test sets Key_PetLevelID1 to 2, Key_PetPosID2 to 1, Key_PetSkillID11 to 1 and Key_PetIntimateID1 to 1000. It opens UI_Menu_Pets, then UI_PetItem1, and asserts that the skill label contains 冰破星辰 followed by 技能回复. That checks that a value of 10 no longer breaks the screen.